Loading the catalog from the offers service fails with "UnKnown Category" because that service labels plans Video, Data and Voice, and also sends Bundle, Other and UNDEFINED. It also fails on features marked NonCustomization, the feature that holds the choices. These values should map to the site's Cable, HSD and Telephoney categories, to a bundle category, and to an Option feature. Then shopping pages can show and edit the catalog and cart for addresses the offers service covers.

Today ConvertToUICategory maps only four GWYCategory members by name: Cable, HSD, Telephoney and UnSpecified. Everything else lands in Case Else and throws ApplicationException. The offers service uses its own names for the same services, so any plan it returns breaks catalog building. ConvertTOUIFeatureType is the same: it handles five members one to one and throws on the rest, so NonCustomization breaks it too. My plan is to add Video, Data and Voice to the existing Cable, HSD and Telephoney cases. UNDEFINED and Other join UnSpecified. Bundle gets its own case that returns Category.Bundle. NonCustomization becomes FeatureType.Option. I still need to confirm that the UI Category enum the converter returns has a Bundle member. Its value probably matters to the order managers, which read confirmations by position.

I considered making Case Else fall back to UnSpecified, which would be less code. But the documented contract says an unlisted value, such as a cast integer, throws instead of being quietly treated as UnSpecified. I keep that contract and list each new member explicitly, and I update both doc comments to say so. A test should build a catalog for an address outside the billing systems' service areas, served by the offers service. It should check that service plans come back as Cable, HSD or Telephoney with their option features, and that bundles show the bundle category. A separate check should confirm that a cast integer still throws "UnKnown Category".